The record-search handler refers to the search-type enum through SelraRix.BVSearchLogAdapt. Other places in the client now reference GARNEMEX_SEARCH_TYPE through SelraRix.BVSDKAdapter. The record-download list should keep filling from search responses, with the type check pointing at the current SDK adapter.

Right now onGetSearchResponse only adds items to m_ucDownloadFileItemList when searchResponse.searchInfo.iType equals the record search type and fileInfo is non-null and non-empty. It gets that type as (int)SelraRix.BVSearchLogAdapt.GARNEMEX_SEARCH_TYPE.GARNEMEX_SEARCH_TYPE_RECORD. Elsewhere in the client, the search-failure branch now switches on the same enum, but qualified through SelraRix.BVSDKAdapter instead. This handler needs to match that, or it stays tied to a different qualifier from the rest of the search code. If BVSearchLogAdapt no longer exposes this enum, it probably won't even build.

The fix is just the qualifier. The condition, the int cast, and the null and count checks stay exactly as they are. I'd rather not compare against a raw literal or a type constant on CuSession, since the failure path has just dropped CuSession.Pu.RECORD_TYPE_TIMING in favour of the enum. I should still grep for any leftover BVSearchLogAdapt references. A test should check that a record-type response with files adds controls to the list, and that other types or an empty fileInfo add none.